The latitude and longitude types, plus the size type converter, carry small readability problems. Their Degree, Minute and Second getters have integer casts that add nothing, and their ToString methods hold the format in a local oddly named "buttom". The converter's CanConvertFrom and CanConvertTo use an unclear "peerResult" local. Please tidy these up without changing behaviour, so the code is easier to read and review.

In the latitude class, Degree, Minute, Second and the minute-total getter wrap their arithmetic in an explicit (int) cast. The getters return int, and value is probably an int, as SecondsPerDegree, SecondsPerMinute and MinutesPerDegree probably are, so the division and modulo already produce int. Math.Abs on an int also returns int. That makes each cast a no-op, and it also suggests floating-point math that isn't there. Removing the casts keeps the truncation-toward-zero behaviour the comments describe. Without the cast, Minute parses as (Math.Abs(value) / SecondsPerMinute) % MinutesPerDegree by left-to-right precedence, which is the same grouping as before. Before relying on that, I still need to confirm that value and the constants really are int. If any of them were long or double, dropping the cast would either fail to compile or change the result.

ToString keeps its format string, parameters and hemisphere rule. I only rename the "buttom" local to "format". The longitude class has the same getters and ToString, so it needs the identical treatment to keep the two in step. The type converter's "peerResult" local becomes "result" in both CanConvert methods. Tests should pin down the values the comments give: -162605 gives Degree -45, Minute 10 and Second 5; the longitude example -45015 gives -12, 30 and 15; -90 seconds gives -1 for the minute total; and -1800 prints 0°30'00" with S or W.